Several sweep and neural-record call sites build SteeringAssist.Settings with the same bare literals: 1.4, 1, 0.75, 0.95, 0.4 and a 0.75 authority. If a default changes, these copies drift apart without anyone noticing. Every site should pick up one shared set of default tuning values.

Right now AidSteering in the sweep configuration calls the SteeringAssist.Settings constructor with literal gamma 1.4, steer speed 1, speed sensitivity 0.75, target slip angle 0.95, countersteer response 0.4, Reference composition and player authority 0.75. The neural record conversion, another sweep harness and DriveabilitySweep's Controls and PlayerAuthority repeat the same numbers. Nothing ties them to each other or to whatever SteeringAssist treats as its defaults. That is the cause of the drift risk.

I'll give SteeringAssist named default constants and reference them at each site. Composition stays per site: Reference here, Blend elsewhere. DriveabilitySweep keeps its mutable PlayerAuthority and Composition overrides, with only the initial value pointing at the default. I'm not collapsing this into a single factory method, because the sites differ in composition and level. A test should pin the constants to the current values so that sweep and record numbers stay the same.